During the hero stage, bots on the host behave poorly. Each bot gets a single bot action and is marked ready at once, so it never spends the rest of its energy. The stage timer is started for every active player, bots included, instead of only the connected human players. A ready message can be counted when the stage is not active or when the sender is not an active player. An energy transfer can push a player's energy below zero. Bots should play out several moves with their energy, and readiness and energy bookkeeping should stay consistent.

Right now, when the hero stage starts and this machine is the host, it loops over `ActivePlayers`. For each bot it calls `Trial_Bot_Hero_Stage.instance.RunBot` once and then `sendReady` straight away in the same frame. A bot makes at most one move, and it reports ready before that move has probably been applied. The timer is started with `new List<int>(ActivePlayers)`, so bots are counted as players the timer waits on. `ReceiveReady` adds any id it has not seen, whatever the stage state or the sender. The energy method subtracts `amount` from the player with no check.

I'll move the bot play into a coroutine. The host collects `ActivePlayers.FindAll(IsBot)` and runs each bot in turn. A bot acts up to a configurable number of moves, `botMoves`, defaulting to 3, and stops early once its `EnergyLevel` is no longer above zero. Between moves it waits half a second, so the result of each move probably comes back before the energy check runs again. After that the bot is marked ready. I prefer this to calling `RunBot` several times in one frame, because the energy value would not have updated and the bot would overspend or act on stale state.

The timer should list only connected humans: `players.value.FindAll(p => !p.disconected)` mapped through `Id`. I still need to check that the bot players are marked in a way that keeps them out of that list. `ReceiveReady` should ignore a message in three cases: `herosActive` is false, the id is not in `ActivePlayers`, or the id is already counted. Otherwise a late or foreign ready message could trigger `refund_and_start_hero` at the wrong time. Since the bots are now delayed, the stage can also end through the timer or the other path. So `refund_and_start_hero` should only call `Stop_Timer` when `Trial_Timer_System.me.timers` is non-null. The energy method should return without changing anything when the player has less than `amount`, so neither the player nor the card changes.

Edge cases: a bot that starts with zero energy makes no move and is ready at once. If the stage ends while the coroutine is still running, its later `sendReady` calls are dropped by the `herosActive` guard. Tests should check these points:
- a bot makes up to `botMoves` moves and stops when its energy runs out
- ready messages count once, and only from active players while the stage is active
- the energy of a player who cannot afford an amount never drops below zero
- the timer player list leaves out disconnected players